The calendar entry dialog warns when it opens and disables Save whenever a status the user is not allowed to pick, such as APPROVAL for an employee's own entry, is refused. Asking which statuses to offer should not raise an error. Locked-year refusals and real saves must still report their reason.

Right now CheckCalendarEntryAction writes the refusal reason into message on every refusal, whatever withMsg and test say. The dialog's status loading runs one check per status (PLAN, APPLICATION, APPROVAL) just to decide what to offer, and it takes the first non-empty text as a critical error: it shows a message box and disables Save. So an ordinary refusal, which only means "don't offer this status", blocks the whole dialog. I will keep the check itself unchanged and only narrow when the reason reaches message. It goes there when withMsg is set, when not test (a save has to explain itself), or when the reason is LOCKED_YEAR_ERROR, which should still stop the dialog. The doc comment needs to say this.

The dialog also reads the entry's user and deputy before loading statuses, so an empty Deputy or a missing user probably breaks it too. The entry window, the CalendarEntry.Deputy default, and how DefaultDeputy is read and saved need a matching look. A test should load statuses the way the dialog does. It should check that an employee's new entry offers PLAN and APPLICATION with no error text, that a leader gets all three, and that the entry still saves.